The aspect configuration code does not compile. The fluent advise step is declared in more than one file, and UseAdvised builds its handle wrapper with type arguments that probably no longer match that wrapper's declared order. I want it building again so that registering an advise through ConfigAdvise works as before.

ConfigAdvise<TClass, TPointcut> is declared here as a plain class, and another file in the same namespace declares it again with the same constraints, TClass : AOPContext and TPointcut : Pointcut. Two non-partial declarations of one type cannot coexist. I could delete one declaration or merge the two files, but each file carries its own members. Making both declarations partial keeps that split and only requires their constraints and accessibility to agree, which they already do. UseAdvised currently creates HandleAdviseWrap<TClass, TAdviseClass, TPointcut>.

I believe the wrapper's parameters run TClass, TPointcut, TAdviseClass, but I still need to check its declaration. If the order is wrong, the constraints reject it, or worse, the pointcut and advise slots get swapped quietly. A test should confirm that UseAdvised<T>() registers an advise whose hooks fire for a class under that pointcut. Since the constructor path is also being made to work on Mono, the test should also check that constructor advice still runs there, with empty arguments and no method info.